Freeze requests that arrive while the game is paused are silently dropped, so hit-stop effects triggered around a pause never play. Freeze requests should always be honoured, with a zero or negative time still falling back to the default freeze duration.

Right now OnFreeze checks a private paused flag and calls the time-based freeze only when it is false. OnPaused sets that flag, and OnUnPaused clears it. Any freeze that comes in between is lost. OnPaused already bumps index and clears freezed, which probably cancels an in-flight freeze. So the extra flag only adds the drop behaviour, and that behaviour is the thing we no longer want. I'm removing the flag completely rather than adding a special case around it. With the flag gone, OnUnPaused does nothing but return false. I'll keep it as a no-op handler for now, since its subscription probably lives in Awake.

Edge cases:
- time at or below zero still maps to defaultFreeze.
- A freeze requested during a pause still needs a check against the time-scale handling in the other OnFreeze overload, so it doesn't fight the pause's own time scale.

A test should show that a freeze sent after a pause event is applied and not ignored.